Some pendant popup tests carry leftovers: one declares a num-pad lookup it never uses, and the folder-browse test lists the program folder's directories again to bound its search instead of reusing what it already holds. This clutter invites compiler warnings and confusion. The tests should read clean while checking exactly the same behaviour.

In the num-pad popup test I fetch the single TpuNumPad from the popup's controls into a local `pad`, then never touch it. Every assertion goes through `Popup<TpuPopupNumPad>(application).Value` after key presses. The local only adds an extra lookup and an unused-variable warning, so it goes. The key sequence and expected values stay as they are.

In the browse-folder test, `Seek` walks down the TpuFolderTree until the selection is named "Resources". Its step limit comes from a fresh `Directory.GetDirectories(Pendant.ProgramFolder).Length`. That test already has a `folders` array in scope, probably built from the same directory listing. I want to reuse its length so the bound and the earlier setup can't drift apart. Before switching I need to confirm `folders` really holds the program folder's subdirectories and that nothing creates or deletes directories in between. Otherwise the bound could come up short and `Seek` would stop before reaching "Resources". The assertion on "Selection: Resources" stays the check that pins this down. Both tests should pass unchanged afterwards. This fits the wider naming cleanup elsewhere rather than changing any behaviour.